Some local variable names in the backup and restore code of office365bkp are hard to follow. In the routine that reads the "Linc" entry from backup.ini, the value is held in `dd` and the loop counter is `i5`. In the restore path, the opened zip archive is `zipz`. Anyone reading or maintaining this code has to work out what each name means. I want these locals to have clear, descriptive names. Behaviour must stay exactly the same: the same INI parsing and the same extraction results.

The INI reader calls GetPrivateProfileString for section "Backup", key "Linc" from backup.ini under inifile. It turns the buffer into a string named `dd` and splits it on '#'. It then loops with a counter `i5`, adding each entry that is not empty to listfile. In the restore branch, when parts has exactly two elements, it opens restoreedbfile as a ZipFile called `zipz`. It sets FlattenFoldersOnExtract, extracts parts[0] and later parts[1] into restorefolder with OverwriteSilently, and checks after each extraction that the file exists. None of these names tell the reader what the value is, and `i5` suggests a nesting depth that isn't there. This is purely about readability.

I'll rename `dd` to `lincvalue` so it matches the key it comes from. `i5` becomes the plain `i`, which is a conventional loop index. `zipz` becomes `archive`. Every use inside each scope has to change too. For `dd` that means the Length check and the Split call. For `i5` it means the loop header and the three indexings of fileentry. For `zipz` it means the flatten flag and both extraction calls. I have to check that none of the new names shadows or collides with another local in the same method, especially `i` inside that loop's scope and `archive` in the enclosing restore method. I'm leaving the logic alone, including the redundant `Length > 0 && != ""` test, so the change stays a pure rename.

Since behaviour must not change, a build is the main check. A quick check that a '#'-separated Linc value still fills listfile the same way would confirm it. So would a restore that still extracts both entries.